Running the console's "alta" steps (verificar, identidad, otp) does not leave the registered client stored locally. Also, "alta verificar" with a phone number that contains spaces only passes the first piece along. After a valid OTP, the identified client's email, socid and name should be saved. A wrong code must not save anything.

Today the "alta" command calls the ClientesApiClient method for the subcommand and prints the ApiResult, and nothing else happens. "verificar" passes only q1, so "+52 55 5000 1000" arrives as just "+52". I'll switch it to `resto` so the whole number is sent. For saving, I need to remember who passed "identidad". On a successful identidad result I'll keep the email (q1), the socid taken from Data, and identificacion.name in a field on Program. Later, when "otp" has a code (q2 present), succeeds, and its socid matches the remembered one, I'll call `_prov.Store.GuardarCliente` and print "cliente guardado". Checking the socid stops an OTP for some other client from writing the wrong identity. A failed OTP or a missing socid saves nothing.

The test in ProgramaTests should run verificar, identidad, otp send, and a wrong code, then assert that the stored email is still empty. After that it should send the real code from Servidor.Codigo and assert that LeerCliente returns the expected tuple.